The project does not compile. This file imports a Steamworks namespace that this build does not have, and it declares the goAhead flag and the legalUtilityTypes_c cache a second time, even though another part of the partial Utility class already declares them. The file should build cleanly while keeping the excluded code in place for reference.

Right now the file has three problems for the compiler. The using for AssFist.Steamworks names a namespace that cannot be resolved. Two fields are declared here a second time: the instance bool goAhead, which GoAhead_ClientRpc sets and AwaitServerGoAhead_Async polls and then clears, and the static legalUtilityTypes_c, which the LegalUtilityTypes getter fills once and then returns. Utility is partial, and src/Utility.cs appears to declare both fields already, so each copy here is a duplicate-member error. I don't want to delete the text outright. Instead I wrap it in blocks guarded by preprocessor symbols that are never defined: UNRESOLVED_USINGS for the import and DUPLICATE_MEMBER for the fields. Each block gets a short comment saying why it is excluded. That matches how the sibling files handle the same kinds of error.

The risk is that the surviving declarations behave differently. I still need to check that src/Utility.cs keeps goAhead as a non-static bool that starts false, and legalUtilityTypes_c as a static array that starts null. The RPC handshake and the lazy cache both depend on those starting values. Other files get the same guards for their own stray usings and duplicates. A build check with neither symbol defined should pin this down: the file should compile, LegalUtilityTypes should return the same cached array on repeated calls, and AwaitServerGoAhead_Async should reset the flag once it has been released.